The call that sends client runtime information to the middleware uses an `out` parameter for `UpdateClientInfo`'s last argument. That no longer matches the service contract, which now takes that argument by `ref`. This call site must build and pass the argument the way the contract now expects.

Right now the client builds an `IRegisterService` proxy from `ClientConfig.Current.ServerAddress`. It calls `UpdateClientInfo` with the branch number, POS number, client type, IP address, computer name and an empty string, and passes `ret` as the final `out` argument. The result in `ret` is never checked afterwards. The parameter on the interface is probably becoming a `ref` parameter (that change is elsewhere), so this call will no longer compile with `out`. `ret` is already set to `string.Empty` before the call, so it is definitely assigned and can be passed by `ref` as it is.

I'm changing only the modifier and updating the comment so it no longer says "out result". I'm not adding handling of `ret`: the current behaviour ignores it, and reading it is a separate concern. Other callers of `UpdateClientInfo` and the service implementation still need a look to make sure they agree on `ref`. A test should confirm that the call still reaches the service with the same arguments and that errors still fall into the existing catch block.